The archive query and creation code builds its key/value tables from keys taken from a general-purpose property key group. Indent, PctUsage, Flags, MaxFiles, ArcSetNo, CreateFlags, StartTime and EndTime all belong to the archive file header and registration protocol. Mixing them in with unrelated keys makes it hard to tell which names the archive calls expect, and easy to grab the wrong one. Please give the archive keys their own clearly named home among the constants and have the archive code use it. What is sent to the server must not change at all.

Every archive operation here fills a VariantTable before calling into the service layer. The GetArchiveInfo overloads and the single-file info calls build a query with Indent, PctUsage (an empty nested VariantTable), Flags, MaxFiles and ArcSetNo, then pass it to GetArchiveHeader. The set-based Create overloads and the CreatePrimary overloads build a table with CreateFlags, StartTime, EndTime and ArcSetNo and pass it to RegisterArchive. All of these keys are currently read from PIConstants.PropertyKeys, a group that names more than archive header fields. Nothing in these methods shows which keys belong to the archive protocol and which do not.

The fix I want is naming only. These keys should move into an archive-specific nested group, PIConstants.ArchiveFileInfo, and every call site in this file should switch to it. I considered keeping PropertyKeys and adding comments, but the call sites already carry comments about the differences between overloads. A separate group puts the meaning in the identifier itself, and anyone reading PIConstants later sees the archive header vocabulary in one place. I also considered leaving the old names as aliases. I would rather not, because two spellings of the same key would keep the ambiguity alive. If other code still needs them, that code should move to the new group as well.

The values must not drift. The server reads these tables by key, so each ArchiveFileInfo constant has to carry exactly the value its PropertyKeys counterpart has today. I will copy them over rather than retype them. The literal values at the call sites stay exactly as they are. The GetArchiveInfo queries keep Flags at 131073u, and the variant that returns only one file keeps MaxFiles at 1. The per-file queries keep Flags at 1u and pass archiveId both to GetArchiveHeader and to PIArchiveFileInfo.Parse. Set-based creation keeps CreateFlags at 1 and sends archiveSet as ArcSetNo. Primary creation keeps CreateFlags at 5, sends startTime as both StartTime and EndTime, and fixes ArcSetNo at 0. The sized overloads still append the size to the path after '|'.

Other places probably use the same keys, most likely the Parse methods of PIArchiveInfo and PIArchiveFileInfo, which read the returned header tables. I still need to search the project for every remaining PropertyKeys reference to these names and move each one. The build will catch any missed reference only if the old entries are removed from PropertyKeys. If they stay, a leftover caller compiles and keeps working, and the mixed naming quietly survives. I need to check whether anything outside this assembly consumes PropertyKeys before I delete those entries.

A subtle point is that some of these names, StartTime and EndTime for example, are generic. Other, non-archive code may use the same PropertyKeys entries with the same string for a different purpose. For those callers I should leave PropertyKeys alone rather than redirect them to the archive group. That way the new group only gathers what really belongs to archive headers and registration.

For tests, I want to pin down the exact tables these methods produce. One test should capture the query passed to GetArchiveHeader for each GetArchiveInfo and per-file overload and assert the key set and values, including Flags 131073u versus 1u and MaxFiles 0 versus 1. Another should capture the RegisterArchive arguments for the set-based and primary Create overloads: CreateFlags 1 versus 5, EndTime equal to startTime for primary archives, ArcSetNo 0 for primary archives, and the '|' size suffix on the path. A further check should confirm that each ArchiveFileInfo constant equals the key value used before the move.